The order-management views carry long lists of using directives for namespaces they no longer draw on: data-model, invoice-layout, data-operate, report and parameter namespaces, among others. Some of these may not even resolve against the current framework assemblies. This clutter hides each form's real dependencies, slows reading and invites build warnings or errors whenever a referenced namespace is moved or dropped. Each file's imports should list only the namespaces it actually uses, so the code builds cleanly and its real coupling is plain.

This file, in the Brisalin.LANLEVO.View.OrderManager namespace, puts its usings inside the namespace block. It imports the Framework.BusinessLogic sub-namespaces DataOperateClass, DataReapperClass, InvoicePrintManager and InvoiceReapperClass. It also imports a long run of Framework.DataModel namespaces, from CommonManage and ExpandVariable down to ReportManage.MessageReportManage, SalesManage and Parameters, plus Brisalin.LANLEVO.InvoiceLayout. As far as I can tell the code in the file does not use any of them, so they are just noise. I keep the imports the body probably relies on: BusinessLogic, Controls, VelnoMex, DockPanel, Library, WebServiceClient and its GalreDor namespace, the CustomerManager and Procurement views, and the System namespaces.

I am doing a plain cleanup of this file rather than restructuring it. The usings stay inside the namespace, because moving them changes how names resolve and widens the change for no gain. The other files in the same view layer get the same treatment. A few of them need more than deletion: some use a static import of Framework.Library.Constant, and some use a GalreDor alias that points at the WebServiceClient.GalreDor namespace. I need to check that nothing here used a type through a removed namespace that a kept namespace also defines. If two namespaces both define a type of the same name, dropping one could quietly change which type a simple name binds to.

There is no behaviour to test. The real check is that the project compiles with no missing-type errors and no new ambiguity errors, and that the order forms open and run as before.